The action-plan feature flag and the hardware-authenticator two-factor method are each referred to by several different names across the web services. This file uses VendorFeatureFlags.ActionPlan and TFAMethod.WebAuthn, while other places say Actions, ACE or AceEssential for the feature and Fido2 for the method. These references need to use one consistent name per concept, and probably have to match the enums as they are now defined, so the project builds. Licensing and two-factor reporting to clients should behave exactly as before.

In this authentication-service code, an administrator with an AuthenticatorId and no TOTP setup gets Administrator.TFA set to TFAMethod.WebAuthn. A later block sets or clears VendorFeatureFlags.ActionPlan in the features value, depending on the tenant's cloud licence state, and then writes the result to Features as an int. The administrator service reports the same authenticator case as TFAMethod.Fido2. Other places name the action-plan flag Actions, ACE or AceEssential. So one concept has several names, and probably only one of them still exists on each enum.

I am going to use the single names the rest of the codebase is moving to: TFAMethod.FIDO and VendorFeatureFlags.ActionControlEngine. I am not adding aliases to the enums. Aliases would keep the different spellings alive, and with a [Flags] enum extra named members make formatting and HasFlag checks harder to read. The branch structure and the choice between setting and clearing the flag stay as they are. Only the member name changes, in all seven branches, so that every branch keeps working on the same bit.

The same sweep covers related files: the policy requirements, the FeatureGate attributes on the trigger controller and the report endpoints, the ActionPlanFeatureAttribute, and the notification VendorFeature attributes. Elevator, Map, the Database authentication method and ActivityType.Edit also move to their current names. Files I have not opened still need a search for any remaining old names. A test should check two things. An authenticator-only administrator should report TFAMethod.FIDO from both services. For each branch, the integer Features value should match what it was before, meaning the ActionControlEngine bit is set or cleared exactly as the ActionPlan bit was.